The Apple XML (Final Cut–style sequence) reader has no test coverage. Nothing checks that it picks up the sample rate, track mute state, clip name and edit times, fade transitions, markers, or the linked audio file's path, bit depth and channel count. The Steinberg XML tests only cover a successful load, not what happens when an event points at an audio file entry that is absent. I want tests that pin down both behaviours, so regressions in either importer show up before users get wrong or partial projects.

The existing Steinberg XML test builds a small project from text lines, loads it, and checks the track name, clip bit rate and `AudioFilesInError`. It only covers a load that succeeds. One missing case is an event whose audio file entry has gone: `ReadProject` should fail in that situation, and `Load` should return false with it. That is cheap to cover inside the same test. I can reuse its lines, blank out the `clip` text with `Replace`, write the result to a second file, and assert that a fresh `SteinbergXML().Load(..., null)` returns false. The Apple XML reader has no test at all, so it needs its own fact.

Most of the Apple XML element names in the test are reached through the token helper `L`, and attributes through `A`. Writing out the nested elements by hand would be unreadable. I'll add a small helper, `T(tag, inner...)`, that wraps its content in an element named by a token. With `T` the sequence can be built compactly: a timebase of 25, audio format settings of 24 and 48000, and a track containing an incoming transition, the clip, an outgoing transition and a trailing muted flag. At the end of the sequence comes a marker with in 25 and out 50, then a `file` element with id `F1`, a `pathurl` and audio characteristics of 16 bits, 48000 and 1 channel. I'd rather go through `FormatInfo.GetType` first, so the test also proves the file is detected as `FormatStringAppleXML`.

The path handling is the tricky edge. `ConvertURLtoPath` cuts the `file://localhost/` prefix, and on a Unix path the leading slash goes with it. So I build the URL as `file://localhost/` plus `files.Folder` plus `/a.wav`, which leaves an absolute path behind. I'll note this in a comment, because it looks odd at first glance. The expected path is `Path.Combine(files.Folder, "a.wav")`.

The expected values follow from a timebase of 25, where 25 frames equal 1000 ms. The sample rate is 48000 and the single track is muted. The clip is "Take", with edit in at 0, edit out and source out at 5000 ms, a fade-in id of 14, and fade-in and fade-out both 1000 ms. The file reports 16 bits and 1 channel. I'll compare the clip fields as one object array so a failure shows every value together.

For markers I expect "Verse" at 1000 as a start mark, and a generated "Mark 1" at 2000 as an end mark for the marker's out point. The order of `MarkerList` shouldn't matter to the test, so I format each marker as name, time and type, then order the ones starting with "V" first. Only test code changes here. If any assertion fails against the current reader, I'll look at the reader before loosening the expectation.